Speed-break leaderboard scores sometimes come out one hundredth of a second off from the time shown on the timer label. A run showing a given time should post exactly that time, times -100, so that players see consistent results and rankings are fair.

Right now the score is built by stripping the size tags from speedBreakTimerLabel's text, parsing that with float.Parse, multiplying by -100, and casting to int. The cast truncates toward zero. Many two-decimal values have no exact float form, so the product can land just beside the whole number, for instance a hair above -1234 instead of on it. Truncating that yields -1233, so the posted score can be one hundredth off the label.

Rounding the product with Mathf.Round before the cast fixes this. The values are near-integers, so rounding to nearest is right. The float error is far below 0.5, so half-way ties cannot come up here. Negating after the cast would not help, since the truncation comes first either way. I am not touching the parse's culture handling, though it probably deserves a look. The post must still run before selectedSpeedBreakLevel is reset. A test should check that a label such as 12.34 posts -1234.